Turning on raw data logging with ActivateRawDataLog while a session is already started or running logs no samples. Also, when logging is on before Start, the first samples can come in before the log file is chosen. Raw samples should be logged in both cases, from the first sample onward.

Right now StartDevice sets the raw log path only at the end of its background thread, after the status becomes RUNNING. Samples can arrive before that point. LogRawData writes to whatever the last SetRawDataLogPath chose, and if that was never called the path is null and AppendAllText throws. ActivateRawDataLog sets _enableRawDataLog and the status object but no path, so switching it on mid-session leaves no path at all. My fix is to set the path in StartDevice before the devices start. In the ActivateRawDataLog handler, I set it when the value turns from false to true while the status is START_CHECKS or RUNNING.

Both places choose between SetRawDataLogPath(_trackingAlgoMode, _trackDataSelectionMode) and SetAnalogSensorsRawDataLogPath, based on rawSensorOnMaskActive. The path has to be set before the flag, so the logging code never sees the flag on without a path. If the flag is already true, the path is not set again, so a repeated activation does not start a new file. The LogRawData doc comment needs to say who sets the path. A test should start a session, activate the log once RUNNING, and check that Tracking_*_RawDataLocal.log gets the header and then "left:" lines.